The data-access code carries small leftovers that trigger compiler and analyzer warnings. Lists are created only to be overwritten at once, and the row count from ExecuteNonQuery is stored in a local that nothing reads. Keep the behaviour exactly as it is, but remove the dead assignments and unused locals so the warning list is clean and the code is easier to read.

In this class, the producer validation step creates an empty List<Obj_RPF_FincasProductores> and then replaces it with the result of cls_Productores.RPF_FincasProductoresSel(obj_NG.i_Fk_Finca). That first allocation is a dead store. I can declare the variable and assign the query result in one statement. In the insert methods, iFilas receives the result of cmd.ExecuteNonQuery(), but each method returns true whatever that count is. So I call ExecuteNonQuery and discard the value. Open, Close and the return stay where they are.

I considered actually checking the row count and returning false when it is zero. That would change the contract for callers, who today get true after any run that throws nothing. This task is cleanup only, so I leave the semantics alone. The same pattern shows up in the SQLite selectors elsewhere, where a local is built only to be returned, so I collapse those into direct returns as well. Exception paths are untouched. No new test is needed beyond confirming that the existing insert and select calls return the same results and the warnings are gone.